The root page that picks the first screen after sign-in no longer builds against the reworked TalroNor page models and guard-tour settings. In stand-alone guard tour mode the app should still open the guard tour list, iTrak should still open its dashboard, and the root page should compile again.

The root page calls the static BasePageModel.ResolvePageModel to decide what to push first. The new TalroNor page models, such as the menu and upload list models, derive from a BasePageModel that comes from the TalroNor.Mobile.Forms.Base namespace. This file already imports that namespace, and probably Common.Mobile.Forms.Base as well, so the bare name is likely ambiguous now. I want these resolve calls to keep meaning the Common base class. A using alias to Common.Mobile.Forms.Base.BasePageModel does that in one place. Qualifying every call by hand would do the same but spreads the namespace across each branch. The iTrak.TaskList import looks unused or gone here, so I drop it.

The guard-tour branch tests GuardTourMode.Partol, a misspelled member that probably no longer exists. The stand-alone mode should now be matched as GuardTourStandAlone, and I need to check other uses of the old member across the project. A test should confirm that stand-alone mode pushes GuardTourListTabbedPageModel and that the iTrak branch still resolves DashboardPageModel with its state.